Refreshing the language dropdown's caption has side effects. When the refresh runs, the dropdown's value is assigned directly. Each assignment can fire the change notification and reach the language-change handler, which may load a different language or bounce through one briefly. The refresh should only redraw the caption and never trigger a language switch. Separately, the configuration texts need a "checking" entry so that status can be localized.

The refresh routine in LanguageSwitcher saves the current index in tempIndex. It then assigns a different index followed by the original one, which forces the dropdown to redraw its caption. Because it sets languageDropdown.value directly, onValueChanged can fire on each assignment and call OnLanguageChanged. The _isChangingLanguage guard only blocks that when the refresh runs inside a user-initiated switch. When the refresh runs on its own, the temporary index 1 or 0 probably loads that language before the code switches back.

I'll use SetValueWithoutNotify for both assignments in both branches, so no notification is raised at all. I prefer this to widening the _isChangingLanguage guard, because it doesn't depend on anyone's flag state. One thing I still need to check is whether SetValueWithoutNotify still redraws the caption. The existing code already sets the caption by hand afterwards for the single-option case, so the displayed text should stay right either way.

I'm also adding a checking string to ConfigurationData. The language files and the UI that shows the status need matching updates elsewhere. A test should confirm that calling the refresh outside a user switch never invokes OnLanguageChanged and leaves the current language unchanged.